Disabling an OnEnableAnimate component (colour, float and UV-offset property animators) does not fully stop it. With resetOnDisabling on, the running tween keeps writing after the reset, so the material drifts away from the restored value. Disabling during the start delay restores a stale value from an earlier activation. Disabling should leave the material at its correct pre-animation value and keep it there.

Right now, enabling the UV-offset animator stores the material, the destination and the loop count, then schedules a DelayedAction. Only inside that action is savedInitialValue read from mainTextureOffset and the tween started. On disable, destinationValue is restored and the delayed action is cancelled, but the tweener is left running. So after a reset the tween keeps overwriting mainTextureOffset on later frames. A disable that lands inside the delay restores whatever savedInitialValue held before, which is zero or a value from a previous run. My fix is to also read savedInitialValue at enable time and keep the second read once the delay ends, so changes made during the delay are still picked up. On disable I kill the tweener when it is non-null, since it stays null if the delay never finished. The float and colour animators probably share this pattern, and I need to check them and fix them the same way. I also want to look at MonoSingletonResources: when the prefab is missing, it passes null to Instantiate, which probably throws before its warning can run, so I will guard that load.

The tests must run frames after each disable so that a surviving tween would show up. In the colour test, the value must stay at the reset colour two frames after disabling. In the float test, it must stay at 0 a frame later. In the UV test, it must stay at zero after a disable mid-animation. The float and UV tests also need a case that sets the property externally, sets a delay, enables, and disables inside the delay. The property must then keep the value that was set externally.